The tutorial level cannot be played through. When it pauses between steps, the ordinary pause menu appears and takes every tap, so the player cannot dismiss the tutorial prompt or carry on. The step that asks the tank to move to a square and face up never completes either, even when the tank is sitting there facing up. The tutorial should show its own prompts, let taps move it forward, and recognise a tank facing up. Ordinary levels should keep their pause menu.

Today the input path treats every pause the same way: if `paused` is set, the taps go to `HandleInputPauseMenu`, and the draw path calls `DrawPauseMenu`. The tutorial sets `paused = true` after each step. So in a tutorial it falls into the real pause menu, and the tutorial itself never receives a gesture. I want a tutorial level to skip the pause menu entirely. Its gestures should go to `TutorialHandleInput`, which then hands them on to the player, and the HUD should come from `DrawTutorialHUD`. The continuous `TouchState` feed should only drive the tank while the game is not paused. Otherwise a finger held down to dismiss a prompt would also steer or fire the tank. The `gameOver` guard and the `inputTimeout` check stay exactly as they are, and non-tutorial levels behave as before.

The stuck step has a separate cause. The check compares `Direction` exactly against 4.712389f, which is 3π/2. A turn probably sets the direction to `GameConstants.UP`, which should be -π/2, so the exact float comparison never matches. I would rather compare against the same constant the turn code assigns than switch to an epsilon comparison or normalise the angle. Keyboard control lives in the player class and needs a look so it works alongside touch. Tests should pin three things. First, a tutorial step advances when the tank reaches (5,4) after turning up. Second, a paused tutorial draws no pause menu and routes taps to the tutorial. Third, a paused normal level still opens the menu.